The shared library this manual-operating-hours form depends on has been renamed from the Lannezo names to MEKM3/Mekm names. That covers the SQL database class, the translator, the user settings, the display config and the modules dataset row type. The form still refers to the old names and no longer builds against the renamed library. It needs to compile and behave exactly as before, using the renamed types. That means the same module display, the same counter visibility rules and the same remembered midnight default time, so the form keeps working while the wider rename rolls through the codebase.

Right now the form imports LannezoTools, LannezoTranslator and LannezoGlobals. It holds a Lannezo3Sql field, and its constructor takes a Lannezo3Sql. It looks up the module as a DataSetRenvatix.ModulesRow through Database.dsRenvatix.Modules.FindByModulID. It reads and writes LannezoUserSettings.UserSettings.ManualBtrDefaultTime0. It switches on LannezoDsysConfig.ViewCounterTypes to hide either the effective or the operating-hours controls. All of these types now live under the MEKM3 namespace, in MekmTranslator, or under Mekm-prefixed class names, so every one of these references breaks.

The fix is a straight rename inside this file. I swap the using directives for MEKM3 and MekmTranslator. I change the field and constructor parameter to Mekm3Sql and the row type to DataSetMekm3.ModulesRow. The settings and config references become MekmUserSettings and MekmDsysConfig. The dataset accessor on the database object is still called dsRenvatix, so only the row type changes there, not the property path. DataSetDx, SoftwareUser, TransForm and the remaining Lannezo-named imports such as LannezoSqlForms, LibLannezoErrorCodes, LannezoPdf, LibLannezoHybrid and LibLannezoAccessMail are not part of this rename, and I leave them alone. The form also stays in the RENVATIX namespace. Only some controls are being moved into MEKM3, not this form.

I could keep the old names working with using aliases, mapping Lannezo3Sql to the new class, for example. That would shrink the edit but leave two vocabularies in the code. The sibling files are being renamed outright, so I do the same here and keep call sites consistent. The constructor signature changes type, so every caller that creates this form has to pass a Mekm3Sql. Those callers are probably being updated in the same sweep, but I still need to check them.

Behaviour must not drift. The time picker should still start at midnight when ManualBtrDefaultTime0 is true. On confirm, the flag should still be set to true only when both hour and minute are zero, and false otherwise. The BtrOnly case should still hide lblEffBtr, numEffH, labelEff and lblUnitEff. The EffOnly case should hide the operating-hours controls, and any other setting should show both. The module icon and name should still come from the looked-up row.

A test should build the form with a Mekm3Sql instance and a known ModulID and confirm that the name label and icon load. It should set each ViewCounterType and check which controls are visible. It should also save with times of 00:00 and of 08:15 and confirm that the user setting flips to true and then to false.